The Green+ settings dialog and result plots have three faults. In jump mode, typing a non-numeric value into the supplier flow fields (Q before / Q after) makes saving the settings throw, when it should fall back to zero the way an empty field already does. When the dialog loads settings for a selection, the start hour and start day controls are filled in the opposite case from the one the user expects, so a saved selection is not shown. Opening the plot for a component whose grid has no Green+ results yet should draw nothing instead of crashing.

When settings are saved in jump mode with a supplier selected, the code checks only whether edtQbefore and edtQafter are blank. If a field is blank it stores 0 and resets the text to "0". Otherwise it calls Convert.ToDouble on the text, negates the value and stores it. Any text that is not a number, such as "abc" or a stray character, makes Convert.ToDouble throw inside the save path. The empty-field branch already has the correct fallback, so I will use double.TryParse and send parse failures to that same branch. The parsed value then goes straight into SetValueInUnit, which avoids parsing the text twice. The sign flip stays as it is. The comment explains that the user enters supplier flow as a positive number and the stored value is negative. TryParse uses the current culture, as Convert.ToDouble probably does, so decimal separators should behave the same as before.

In the load path, the radio buttons choose rbSelection or rbSingleHour. After that, udStartHour and udStart are filled from GreenPlusSettings.StartHour and StartDay only when _fullProfile is true. The start hour and day only mean something for a partial profile, so the condition is inverted and must be !_fullProfile. I should check the rest of that block, which I only partly see, to confirm every control in it belongs to the non-full-profile case.

Both plotting routines get io.Parent as mygrid and then read mygrid.greenPlusResults, in the second one through Hours.Count. If no Green+ calculation has run for that subgrid, greenPlusResults is probably null, and that read throws. I will return early when it is null, placing the check right after mygrid is assigned. In the first routine the check comes after InitializeSeries, so the series are still set up. That matches the existing rule that a component whose results have no hours plots nothing and keeps its old points.

Tests should cover these cases. Non-numeric text in Q before or Q after is stored as 0 and the field shows "0". A valid number such as 5 is stored as -5 in the flow units. Blank fields behave as before. Loading a partial-profile selection fills the start hour and day controls. Plotting a component whose grid has null greenPlusResults returns without throwing.